The arena tests never check what happens when the battle timer runs out. The rule is that the side with more fighters still standing wins. If both sides have the same number standing, the side that dealt more damage wins. A tie in damage goes to the player, and the result screen shows the player one point ahead. Nothing pins this down, so a regression in deciding time-up battles would go unnoticed. I want a test for each of these cases, checking both the result the server records and the damage totals the result panel shows.

The league-change test also needs to run cleanly without the town actually running.

Today one arena test reaches a battle by itself, inline. It loads the battle prefabs, opens the lobby in revenge mode against a given rival's uid, presses LeagueRefreshButton and waits for the load. It checks that myRival is that player, presses BattleButton, confirms the AlertBt2Dialog, and runs the engine until ArenaBattleMain.instance exists. The new time-up cases need exactly the same path. Copying it would give several copies to keep in step, so I am lifting it into a small helper that takes the rival and returns the battle. The existing test then calls that helper and keeps its own orb and roster checks.

To reach time-up without playing turns, I set the battle's private timerCoolDown to 0 and call ArenaBattleMain.FinishPlayerActionReceiver. The test class can already set static fields through reflection, but it has nothing for instance fields. I am adding a matching instance setter next to SetStatic. Forcing the timer this way is more direct than running frames until it expires, and the result does not depend on how long the turn lasts.

I shape the board directly before the first turn. Each rival in the first rivalsDown is damaged by its own hp, and every player fighter takes the same fixed amount. The rival used here has strengths 100, 110, 130, 200 and 220, and there are two player fighters. That gives three cases:
- Four rivals down against 2000 damage per player should be a win. The panel should show 540 dealt and 4000 taken, proving survivors count before damage.
- Three rivals down (340 dealt) against 200 each (400 taken) should be a loss.
- Three rivals down against 170 each gives 340 against 340. That tie should be a win, shown as 341 against 340.

The theory checks the Kind of the last ArenaBattles entry the server stored for me against the expected result. It reads the playerTotalDamage and rivalTotalDamage labels only in the three-down cases, because those are the cases where damage decides. It waits on leagueResultPanel becoming active so the result has been reported before anything is asserted.

The league-change test needs cleanup in the same pass. It no longer sets leagueClassUpdateTime to thirty days back. The state it wants is that the classes were updated on the server but not yet shown on this device, and the comment should say that. It positions both dialogs with Dialog.SetDialogPostion against the town's parent, rather than through MainGUI.SetDialogPostion. It stops pressing OK on the class-change dialog, since closing it probably hands control back to a town that is not running. The prize dialog's closed assertion gains Errors(), so a failure explains itself. Closing the prize dialog hands back to the town too; I note that in a comment and still assert that no engine exceptions were raised.

This probably ties in with shared setup that resets Dialog's busy flag between tests, so a dialog left open by one test does not block the next. That setup and the town fixture, which now builds its badge labels generically, still need a look to make sure the arena flow works under them. The existing full-battle test must still pass unchanged through the new helper, including its check that nowArenaOrb is 2 after spending an orb.